The puzzle control's drawing code is harder to read and maintain than it needs to be. Some methods create graphics objects they never use. Some do pointless work, such as clearing the field before replacing it. The slice-size arithmetic is spelled out in a confusing way, and the offscreen-drawing method names a Graphics variable `e`, which reads like event arguments. Please tidy this up without changing what the control draws or how the puzzle behaves, so that later fixes to the board rendering are easier to review. This belongs to the same tidy-up pass going on in the neighbouring controls and the settings form.

This is a readability pass, so my bar is that every rendering path produces the same pixels and the same game state as now. Each edit has to be either a removal of something with no effect or a rewrite that computes the identical value. Anything that would alter drawing belongs in a separate change.

The clearest waste is in the new-game method. It calls `this.CreateGraphics()`, keeps the result in `g`, never draws with it, and disposes it at the end. The real drawing happens inside `ClearPuzzle`, `NewPuzzleDraw`, `DrawGrid` and `DrawBlankSlice`, which don't take that object. Dropping it is pure gain, because acquiring a device context for nothing is not free. `gPuzzle_Paint` similarly pulls `e.Graphics` into a local `g`. Before I drop that local I have to confirm that nothing further down the handler reads `g`, since the body continues past the first-load check. In `FillVirtualField`, setting `gField` to null just before assigning a fresh array does nothing the assignment doesn't already do, so that check can go.

`GetPictureSliceRect` computes the width and height of one picture slice by reusing two doubles, `w` and `h`, for both axes. Writing it as `(double)Picture.Width / PWidth` and `(double)Picture.Height / PHeight` says the same thing directly. The edge case I must not break is the division kind. The cast has to sit on the numerator so the division stays floating-point. Otherwise, for a picture whose width isn't a multiple of `PWidth`, the fraction would be truncated before `Math.Round`, and the slice offsets would drift across the board. Merging the declaration and construction of `tmpRect` in the `WorkRect` getter is trivial.

In the offscreen-compositing method, the Graphics from `Graphics.FromImage` is called `e` and the bitmap `Offscreen`. Renaming them `offscreenGraphics` and `offscreen` removes the false hint of event args and matches local naming elsewhere. I'll keep the dispose order as it is, including disposing the bitmap before its Graphics, so that behaviour doesn't move in a cleanup.

The text-drawing code has a branch that paints the background band. In that branch it sets `rect.Y = (int)S1.Height + Offset`, and the following `DrawString` then chooses `ShowTextBack ? backRect : rect`. If that branch only runs when `ShowTextBack` is true, which it probably does, the adjusted `rect.Y` is never read by that call. I still need to check that nothing after the `DrawString` uses `rect` before I remove the assignment. If something does, it stays.

Other files are getting the same treatment. The settings form replaces the literal 1 and 2 for the game type with `ClsSetting.GType.OnClicks` and `OnTime`. The button control drops a redundant `(int)` cast on `PictureSize.Width`, and the group box merges a declaration. None of this touches this file's public surface, so callers need no changes. As for tests, a focused check on `GetPictureSliceRect` for pictures whose dimensions don't divide evenly by `PWidth` and `PHeight` pins down the one arithmetic rewrite. Beyond that, starting a new game, shuffling, and redrawing with and without a background picture and with the text band on and off should look exactly as before.